The method that computes a coordinate beside the player uses opaque local names like cA and cB. It is hard to tell which value is the player's position and which is the origin. Give these locals descriptive names so the math reads clearly, with behaviour left unchanged.

CalculateCoordBesidePlayer reads the player marker's position into cA. It lets the GPS controller overwrite that through GetLocation by ref, then builds cB as MapCoordinates(0,0). It stores the km distance between them in dist and lerps from cB toward cA by 1 minus maxDistanceToPlayer over dist. The names say nothing about roles. A reader has to trace the code to see that cA is the player and cB is the origin, and that the lerp runs from origin to player. I'll rename them to playerPosition and origin.

This is a pure rename. The ref call, the argument order of the distance call, the float cast and the Lerp direction all stay as they are. The existing comment about float precision at large distances still applies, so I'll keep it. A test, if any, should check that the returned coordinate is identical before and after for a fixed player position. Renames of similar opaque locals elsewhere in the project go alongside this one.